The index range checks in the view model parse the start index, end index and L3 format text with uint.TryParse. They then convert the same text a second time to compare it against the limit. The checks should use the value that was already parsed, so each input is parsed once and the code stays consistent and clear.

At present, each of the three checks calls uint.TryParse into startVal or endVal, and then calls Convert.ToUInt32 on the original string for the bound check. The start and end indices are checked against 0x1FF, and the L3 format against 3. The second parse is redundant. It treats the text the same way as TryParse, with the same culture and whitespace handling, but I want the comparison to rest only on the value TryParse produced.

The fix is to compare startVal and endVal directly against the same limits. The messages and early returns stay as they are. Since the conversion runs only after TryParse succeeds, the result should be the same for normal input. A test should pin the boundaries: 0x1FF passes and 0x200 shows "Start Index out of range" or "End Index out of range", 3 passes and 4 shows "L3 Format Out of Range". Non-numeric text should still take whatever path the TryParse failure branch already follows.